When a split creates a new vertex, the block that gives it attribute values from its neighbours uses placeholder locals named val, val2, val3 and val4. From those names you cannot tell which one carries the active range, the edge range, the curvature or the colour. That makes the averaging easy to misread and easy to break when someone edits it. The locals should get names that say what each one holds. Behaviour must stay exactly the same: the same averages, in the same order, with the same casts.

After a split, the newest vertex (index Count - 1) gets its attributes from GetVertexNeighbours. The code sums activeRange, edgeRange and curvature over the neighbours. It sums the R, G and B channels into ints. Each sum is divided by neighbSelect.Length, a colour is built with Color.FromArgb, and the results are appended to cols, activeRange, curvature and edgeRange. The doubles and the float are named val, val2, val3 and the colour val4, which hides which is which. One example: activeRange gets val cast to float, while edgeRange gets val2 with no cast. The bare names hide that difference.

I'll rename them inheritedActiveRange, inheritedEdgeRange, inheritedCurvature and inheritedColor. Those names say both what each value is and that it comes from the neighbours. I'm keeping Rval, Gval and Bval, because the channel letters already make them clear. I'm not reordering the statements or merging the divisions into the Add calls. Keeping every operation as it is means the rename can't change results. That includes the float cast on the active range and float arithmetic for curvature. The same kind of renaming is happening elsewhere, for example gpuErrors becoming gpuStageTimes and curve1 becoming joinedEdges, so this fits in with that.

The zero-neighbour case noted in the comment above, where the divisions by neighbSelect.Length would divide by zero, is unaffected by this. A regression check would split a face and compare the new vertex's colour, active range, edge range and curvature against the neighbour averages from before the rename.